Two problems on the activity screens need fixing and pinning down with client tests. In the arena, after a player buys extra challenges, confirming the cooldown's reset prompt can make a second challenge purchase the player never asked for. That spends currency behind their back. On the KOF main screen, the promotion score label under JinJiJiFen never shows the points at which the player's current tier ends. Players can't see how far they are from promotion. Each case needs a test.

On the KOF panel, the code that fills in the tier already reads a KofRewardData row. It uses row 1 in one branch and the row for kof/self's Top.DPos in the other, and from that row it sets the grade texture, the grade name and the grade sprite. It never writes m_lUpScore, so the promotion score label stays at whatever the prefab holds. The fix is to set m_lUpScore from the same row's PointTop in both branches. That way the label always agrees with the grade shown, instead of being worked out in a separate place. My test opens KOF from the activity screen and checks JinJiJiFen/JiFen. Going by the test's comment, the example player sits at DPos 1, the Bronze tier, which ends at 99 points.

The arena bug is about prompts. Buying challenges goes through PromptPanel2 and sends arena/buytimes. The cooldown's reset button (ChongZhiButton) opens the same kind of prompt, which should lead to arena/resetcd. Probably the confirm handler from the buy prompt is still attached, or gets reused, so confirming the reset sends arena/buytimes again. I'll trace where the prompt's confirm callback is stored and cleared before I change anything.

The test first sets DailyTimes to 5 and buys once through the full tap path. It checks that the CiShu label reads "5/5" and that BuyTimes is 1. Then it sets FailCD to 600 seconds after server time so the reset button is live. It stubs a second arena/buytimes reply carrying BuyTimes 2 and confirms the reset prompt. BuyTimes must stay 1. If a stray purchase is sent, the stubbed reply pushes BuyTimes to 2 and the test fails.